When tracking initialises, each funnel sends an opening event. Only the first-app-start funnel is labelled "APP_START", but that label belongs on the boot funnel. The boot funnel's opening step should carry "APP_START", and every other funnel's should carry an empty label, so boot funnel reporting reads correctly.

At startup the tracking code loads the funnel prefs, then loops over m_funnelData.FunnelDefinitions. For each definition it calls SendFunnelEvent with steps 0 and 0 and a trailing -1. The label is chosen by comparing the definition's Type with FunnelData.FunnelType.FirstAppStart: that one type gets "APP_START" and every other type gets string.Empty. So "APP_START" lands on the first-app-start funnel and the boot funnel's opening step goes out unlabelled. That is the wrong way round.

The fix is to change only the type in that comparison to FunnelType.Boot. The rest of the loop and its arguments stay as they are, and FirstAppStart then gets string.Empty like every other type. I want to check whether any other code sends "APP_START" for FirstAppStart, or expects that label on it. A test should run initialisation over a set of definitions and assert that only the Boot funnel's opening event is labelled "APP_START" and every other type's is empty.